The base view model's search prompt compares the dialog result to `DialogResultStatus.Confirmed`. That value does not match the dialog result status enum the rest of the UI now checks against. As a result, the file does not build, and a confirmed search prompt may not run the search. Confirming the prompt should reliably start the search, the same way other confirm dialogs in the app behave.

In the base view model, the search flow calls `_dialogService.PromptAsync` and then continues only if the result is non-null and its `Status` equals `DialogResultStatus.Confirmed`. Elsewhere, view models now compare confirm dialog results against `DialogResultStatus.OK`, which comes from the `LMS.App.Domain.Enum.UI` namespace. So this check is out of step with them. I expect it either fails to compile or names a member that no longer exists.

The fix is to compare against `DialogResultStatus.OK` and to add the `LMS.App.Domain.Enum.UI` using. I'll keep the null check, since a dismissed prompt can probably return null. I'm not falling back to `OperationResultStatus.Success`, because that belongs to operation results, not dialog results. A test should confirm two things. An OK prompt result reads `_appContext.Value.SearchItem` and goes on with the search. A cancelled or null result does nothing. Other callers of `PromptAsync` or `ConfirmAsync` probably need the same update.